The mod-merging code has to build. Some call sites use kind names that no longer match how StadiumRegistration and LegacyMerge expose their "no kind" values. The same problem appears elsewhere, for example in collector field names and in calls to Objects(). The project needs to compile again without any change in behaviour: outdated files that can be merged must still be kept, and stadium assets must still be grouped.

At present the merge loop decides two things by checking a kind for "none". First, an asset joins a stadiumRegistrations group only when StadiumRegistration.KindOf(entry.Name) is not the none value. Second, an outdated chunk is skipped with the "made for an older game version" warning only when LegacyMerge.KindOf(chunk.LegacyFileName) reports no merge kind, so files that LegacyMerge can merge reach the merge from both mods. These checks refer to StadiumRegistration.RefKind.None and LegacyMerge.MergeKind.None. The compiler probably rejects these names because they don't match what the two classes define now. From the other call sites it looks like StadiumRegistration exposes None directly and LegacyMerge uses a Kind enum whose None member means "not mergeable".

I'll point both references at those names and keep the logic exactly as it is. The comparison operators and the warning text stay the same. I won't redesign the kind types, because this is a naming mismatch and not a change in behaviour. The same mismatch shows up elsewhere and has to be fixed there too: the diagnostic check moves from FileKind.Binary to Kind.None, the collector fields are renamed, and the Objects() results get explicit tuple types. I still need to check that Kind.None has the same meaning that Binary had in that diagnostic. Beyond a clean build, a test should confirm three things: an outdated non-mergeable file is skipped with the warning, an outdated mergeable file is kept, and stadium-registration assets are still grouped by name hash.